The chapter frame used by every chapter scene lacks the two-tab switcher whose second tab shows the drawing board. Clicking the second tab should show the board and hide the chapter's nav bar, and clicking the first tab should bring the nav bar back and remove the board. Without this, the drawing behaviour (J-B2b-7, J-A-38) is untested in a real chapter.

Today the chapter frame builds its canvas with Basics() and has no tab switcher, so a chapter scene has no drawing board to reach. The standalone UIManager scene wires its second tab to a plain placeholder object, which is why the drawing behaviour was only ever exercised in isolation. I am making the chapter frame build the drawing board first and take the canvas from the board's parent. Then I am pulling the UIManager setup into a helper whose second tab object is passed in, so the chapter frame can hand it the board. Reusing the same wiring avoids a second copy that could drift from the first.

The test starts PhysHscPart1Ch8 and clicks uiButton1. It checks that navScrollView's display becomes None and that a DrawingCanvas exists. It then clicks uiButton0 and checks that the nav bar returns to Flex and that DrawingCanvas is gone. The nav bar toggling probably comes from existing tab logic, which I still need to confirm. The canvas also has to exist before the other UI parts are parented to it.